The scripted playthrough behind the --chests run stops once the chest slots are claimed. The coins and card copies those chests hand out never get used, so the run never covers the card-upgrade flow. I want the run to carry on the way a player would. It should go into the album, pick the team's attacker card and try to upgrade it, then log whether the upgrade happened and at what level. After that it should close any open windows and log the player, so the XP the upgrade gives shows up in the output.

Today ClaimChests walks every chest slot. It opens the chest and unlocks it, watching the ad video when the unlock is still running, then claims it and logs the coins before and after. After the last slot it returns. The rewards it collects are never spent, so a whole screen and window in the flow go untested: the album and UpgradeCardController. The scripted run exists to drive the game through real UI taps, so the natural step is to tap through the album rather than call any upgrade logic directly.

I'll add a helper and call it at the end of ClaimChests. It finds the Album button by ScreenIDs.ALBUM_SCREEN, clicks it, and uses Engine.RunUntil to wait until the screen manager reports that screen, with a bound of 300. It then casts the active scene controller to AlbumScreenController and takes the attacker slot's attached card. It clicks the card's button and then its UpgradeButton. If the focused window is an UpgradeCardController, it clicks Upgradebutton. That click's result tells me whether the upgrade went through, which covers the case where the player lacks the copies or coins. I probably also want the window check to be null-tolerant, so a missing window just logs "not upgraded". The level I log comes from the cached card data. Afterwards I loop while a window has focus, running frames and releasing Escape, so the run leaves a clean state. Then I call LogPlayer so the XP gain shows. I also need to update the summary on ClaimChests and add the screen, album and UI usings.

One weak spot: if the album screen never opens within the bound, the cast or the AttachedCard access may throw. Whether the attacker slot is always filled needs a look. A check of the run should pin down that the Album log line appears, and that with enough resources the logged level goes up by one while the player's XP rises.